The pipe message reader assumes every read from the stream returns all the bytes asked for. On a pipe that is not guaranteed: when a client writes a message in pieces, the type header, the size header or the body can arrive short. The reader then works with partly filled buffers and loses its place in the stream. When a message is rejected as oversized, its body is also left unread, so the next read treats body bytes as a header. The reader needs to stay aligned on message boundaries in both cases, so later messages on the same connection decode correctly.

Today `ReadType`, `ReadMessageSize` and `ReadMessageBody` each make a single `stream.ReadAsync` call and ignore the count it returns. A short read on the 4-byte type or size header leaves bytes from an earlier message in `_messageTypeHeader` or `_messageSizeHeader`. A short read on the body returns a zero-padded array. Either way the remaining bytes are still in the stream and get read as the next header. Separately, `ReadBody` returns an empty array when the adjusted size is not positive or exceeds 512 and, as its comment says, does not consume the body bytes. For an oversized message that leaves the whole body in the stream to be misread.

The fix I want is one small static helper that loops on `ReadAsync` until the requested count is reached or a read returns 0, and returns the total read. All three reads go through it. I prefer a loop over a single larger read or a wrapping buffered reader because the existing code already fixes exact counts per step, and the loop keeps that structure. For the oversized case I drain the body in chunks through a 512-byte scratch buffer rather than allocating `messageSize` bytes, since the size comes from the peer and may be huge. The drain stops early if a read returns 0, so a closed stream ends the loop. For a non-positive size the loop does not run, which matches the current behaviour because there is nothing to skip. Callers still get an empty array, and the return value of the helper is ignored at the header sites. End of stream there probably still needs separate handling by callers, which I'll check.

Tests should use a stream that hands back one or a few bytes per read and confirm that type, size and body come out correct. They should also feed an oversized message followed by a valid one and check that the second decodes correctly, and check that a stream ending mid-body does not hang.